The name entry screen has readability problems that make it harder to maintain than it should be. The nullable yes/no animation states are reset with a verbose default-of-nullable form instead of plain null. The letter used to decide whether Hirigana diacritic columns are greyed out sits in a variable called "test". A position helper stores its result in a temporary only to return it on the next line. The screen should read cleanly, with intention-revealing names and direct returns, as part of a wider tidy-up of the screens, with no change at all to what the player sees or does.

Right now the screen keeps two nullable fields, yesState and noState, and clears them with default(YesState?) and default(NoState?). That happens in the field initialisers, at the end of each animation sequence when the player drops back to the stand animation, and in PlayerSaysNo and PlayerSaysYes, where each method starts one state and clears the other. For a nullable value type, default(T?) is exactly null, so writing null is the same value and is much easier to read. I'll swap every occurrence together so the file uses one style throughout. The fields keep their explicit initialisers, and the switch statements that test these fields stay as they are.

In the grid drawing code, a local called test holds name[dashIndex]. If that slot is 0 it falls back to the previous character, with Math.Max(0, dashIndex - 1) keeping the index at zero or above. The value then goes to CharacterGrid.CanAddDiacriticBankOne and CanAddDiacriticBankTwo, which decide whether row 0, column 22 or 24 of the Hirigana grid is drawn in NESColors.Silver. The name tells the reader nothing, so I'll call it currentLetter, which is what the comment about lining up the diacritic describes. The expression itself stays exactly the same, including the fallback when dashIndex is 0.

The helper that measures the text, centres it and builds a Position assigns that to drawPos and then returns it. Returning the new Position directly is equivalent and drops a name that adds nothing. I thought about going further, for example folding the centre calculation into the return or changing the integer cast, but that risks changing rounding in the layout. So I'll leave the arithmetic as it is.

The sibling screens are getting the same kind of tidy-up: inlined returns, clearer local names, and an unneeded cast dropped at the KeepGraphicsChangesModal call site. That suggests consistency is the goal here rather than any redesign. Nothing outside this file depends on the renamed local or the removed temporary, since all of them are method-local. Behaviour must not change, so a test or manual check should confirm a few things. Saying yes or no still plays the matching animation and then returns to stand. Choosing one answer still clears the other. The Hirigana diacritic columns still grey out for letters that cannot take a diacritic, including when the cursor sits on an empty slot or at index 0. Letter positions on the grid should also be pixel-identical to before.